When route items are merged with stored group info, a signature requirement that was detected while processing visits in the current run is lost. The stored flag wins and can clear the new one. A group should require a signature if either source says so, so that signatures are not skipped.

In the branch that merges existing group info into the incoming route group, the code copies the rejected items and the accepted and rejected callout items from existingGroupInfo. It then overwrites incomingRouteGroup.IsSignatureRequired with the stored value. The comment says this is deliberate: the stored flag overrides anything set during visit processing in this run. The trouble is that when the stored flag is false and this run found a visit needing a signature, the requirement is silently dropped. That is the wrong direction for a flag meant to make sure a signature is collected.

I'll combine the two with a logical OR. Keeping only the incoming flag would be the other choice, but that would lose a requirement already persisted from an earlier run. So either source being true makes the flag true, and it only becomes false when both are false. I'll also reword the comment so it matches.

A test should merge a group whose incoming flag is true with stored info whose flag is false, and expect true. It should also cover stored true with incoming false, and both false giving false.